The progress callback on PageContentReader is exposed under the cryptic member name `aphr`, which tells callers nothing about its purpose. Give it a descriptive name so that code wiring up progress reporting, such as BlockLayout, reads clearly and is easier to maintain.

BlockLayout builds a PageContentReader, assigns a PageContentReader.ProgressCallback wrapping ApplyZoomRange to the reader's `aphr` member, runs the read, and then clears that member to null. The name `aphr` is unclear. Anyone reading this code has to go find the declaration to learn it is the progress hook. The fix is a rename to ProgressChanged, which matches the delegate type ProgressCallback and says what it does. I am keeping it a plain assignable member rather than making it a C# event. The cleanup here sets it to null, and that pattern works only with a field or property, not with an event outside the declaring class.

The rename has to happen on the declaration in PageContentReader itself. Every place that invokes it inside the reader has to follow, and so does any other caller that sets `aphr`. A project-wide search for the old name is needed. Behaviour should not change: the callback is still ApplyZoomRange, and it is still detached after the read. A test only needs to confirm that progress notifications still reach the layout while content is read, and that nothing is left attached afterwards.